The J5 single-player test covers only half of the pack rule. It checks that the classic and Christmas packs are free and that the other packs ask a new player for 250 credits. It does not check the other half: a pack should open without credits when the player's account already owns that pack's own game. A regression there would go unnoticed. The test should pin that down too, and confirm that owning one game does not open the other packs.

Right now `PackSelectOpensFreePacksAndAsksCreditsForTheOthers` calls `Play.ToPacks()` with no arguments. It taps `MenuButton_01`, checks the 250-credit prompt, and then goes on to the free packs and their levels. To test ownership I need a second visit to the pack screen with the same save data, as if the player comes back another day. So I'll create one folder with `Game.NewDataFolder()` at the start and pass it to both `Play.ToPacks(data)` calls. I'll read the game ID from the button's `m_gameID` before the first tap rather than hard-coding an ID. That keeps the test tied to whatever game `MenuButton_01` really represents.

After the existing assertions, I record that the account owns that game. I do this through `PlayFabClientAPI.UpdateUserPublisherData`, with the game ID as the key and `"{}"` as the value. Then I let a `Player.Frame()` pass so the call can complete before I revisit the packs. On the return visit, three things should hold. `MenuButton_01` is no longer `m_isLocked`. `PlayerData.IsPackPurchased(0)` is true; index 0 probably corresponds to that first button, which I should confirm. And `MenuButton_02` is still locked, so owning one game doesn't unlock the others. The first half of the test stays as it is, so the credit prompt for a new player is still checked before any ownership exists.